On the D16 reconciliation screen, typing a non-numeric value into the 今回消込 (current reconciliation) column gives no proper message. The bad edit stays pending, and after an F5 reload the next click in the grid crashes. The user should get the same numeric-input message that the update check shows, and the screen should keep working.

When someone types text like "abc" into the KON_KESI cell, the DataGridView cannot convert it to the column's numeric type and raises DataError. The form has no handler for it. Without one the grid probably shows its own default error dialog, and the cell stays in edit mode holding the invalid value. If the user then presses F5 to reload, the grid still has that pending edit, and the next click on a cell brings the failure back and the screen falls over.

I am adding a grd_DataError handler. It shows the same wording F10 uses, 今回消込には数値を入力して下さい, with the row number taken from e.RowIndex + 1, and uses C_GAMEN_NAME and an exclamation icon. It then calls grd.CancelEdit so the cell goes back to its previous value and nothing is left pending. I considered leaving the user stuck in the cell, but cancelling is simpler and avoids the crash after a reload. The test should enter "abc" on row 1, check that the "（1行目）" message appears, press F5, then set the current cell on another row and confirm the grid still has 3 rows.